Cars in the game have no shared starting point: nothing in the base car class readies a car to drive. A new car type, such as a skateboard or the trials motorbike, cannot build on common set-up. That set-up covers whether the player drives the car, its starting health, its sprites and parts, its engine sound (none for cars that turn their audio off), its centre of mass, and the finish, car-contact and collision streams. We want one overridable set-up that every car shares and each subclass can extend. The base class's reactive observable types also need to stay unambiguous once `System` is in scope.

Today the base car declares its event streams, but `_finishTrigger` and `_carTrigger` start as bare `Subject<Collider2D>` instances that nothing ever pushes to. `_collisionEnters` is in the same state. Several inputs are fields or helpers with no common place that fills them: `realPlayer`, `healthOpt`, `maybePlayerCar` and `createPlayerCar`. Anything listening to `finishTrigger` or `carTrigger` only hears something after some caller wires the car up by hand. The subclasses I am adding also need a base set-up to extend: the wheeled car with its wheel and head collisions, `SkateboardCar` with its rail and obstacle layers, and `AdvancedCar` through `initAdvanced`.

I will add a public virtual `init(realPlayer, startingHealth, carInitData)` on the base class. It stores `realPlayer` and maps the optional `PlayerHp` to a `Health` built from an `RxRef` of the current hp plus the max. It maps the optional `CarInitData` through `createPlayerCar`. When `disableCarAudio` is true, it first rebuilds the data with the same sprites prefab, parts and material factory but `F.none_` as the last argument, so such a car gets no engine sound. It sets `body.centerOfMass` by converting the `centerOfMass` transform's world position into the body's local space. It replaces the two trigger subjects with filters over the body's `TriggerEnter2D` stream, split on the `Finish` tag. Last, it pushes `collisionEnter` from every child `Rigidbody2D`'s `Collision2DObs` into `_collisionEnters`, tied to the car's `gameObject` lifetime. A virtual method lets subclasses call `base.init` and add their own subscriptions. This beats each subclass copying the wiring. `ICarUsingLevelNumber` stays a separate entry point for level-dependent cars.

Edge cases: every car starts with unwired trigger `Subject` fields, so anyone who subscribes to `finishTrigger` or `carTrigger` before `init` runs keeps a dead stream, because `init` reassigns those fields instead of pushing through them. Callers must subscribe afterwards. Calling `init` twice would stack duplicate collision subscriptions, so it should run once per car. `_collisionEnterStays` is not fed by this method. `SkateboardCar` relies on `collisionEnterStays` for rail contact, so I still need to check where that subject gets pushed.

Separately, the newer car files import both `System` and the TLPLib reactive namespace. That probably makes the bare `IObservable<T>` ambiguous with `System.IObservable<T>`. I will spell out `com.beltelor.TLPLib.Reactive.IObservable` on the fields and public properties here, and do the same for `headHit` and `flipPerformed` in the wheeled car. Full qualification is explicit per declaration and avoids relying on an alias.

A test should check these things. A collider tagged `Finish` reaches only `finishTrigger`, and any other collider reaches only `carTrigger`. A car with `disableCarAudio` is built without an engine sound. Starting health matches the given hp and max. Collisions on any child rigidbody show up on `collisionEnters`. A subclass override still gets all of this via `base.init`.